After editing one spherical light with a slider and selecting a different light, a click on a slider of the new light without moving it must leave that light untouched. Today such a click seems able to write the previous light's edited values onto the newly selected one, which silently corrupts the user's scene.

The light edit view model tracks a change session with BeginChange and EndChange, and the SphericalLightStrategy exposes values such as LuminousIntensity through ActiveValue. Editing one light moves the preview, and EndChange saves it. I suspect that after the selection moves to another light, the strategy or the pending value is still from the earlier session. If so, a bare BeginChange/EndChange pair would push 800 and radius 0.1 onto the new light. I still need to confirm in the view model that a selection change really resets that state.

I am adding a regression test that matches the user's steps. It selects a light through SelectInCad, edits it, and waits for both the preview and the saved object. Then it adds and selects a second light with a different intensity and radius, and does a begin/end with no value change. Since nothing should happen, there is no condition to wait for, so a fixed delay has to stand in. After the delay the test asserts the selected object still equals the new light.